Creating rows through the OLE Excel scope is not covered well enough for realistic workbooks. Sheets often have a third column that is only partly filled, and a workflow that first creates a sheet in a new workbook is commonly run again later. In both cases the insert should just work. The row should land in the existing sheet, and a second run against a sheet that now exists should add the row instead of failing or starting the sheet over.

The test fixture workbook currently gives Sheet1 only the Name and Qty columns, so inserts never meet a column that is sparsely filled. I am giving it a Note header, leaving Note blank for apple and setting it to "fragile" for pear. Column typing from sparse data is a plausible weak spot for the provider, so the insert into Sheet1 now also supplies a Note value of "fresh". The expected Sheet output for Sheet1 stays as it was: the header plus apple 6, pear 10 and kiwi 1. How the Sheet helper projects columns still needs a look so that assertion means what I think it does. The fixture summary comment has to describe the new layout as well.

For the missing-workbook case, the test today runs the scope once and only checks that it returns true and that Fruit holds the header row Name,Qty. That leaves open what happens on a second run, once the file and sheet exist. Rather than build a second scope, I am keeping the same OLEExcelScope instance in a local and invoking it twice. That is closest to a user re-running one workflow. The second run must return true and leave Fruit holding Name,Qty followed by kiwi,1. This pins down that the existing-sheet path appends rather than recreates, and that the first run still produces only the header. The production code behind these paths probably needs a check to confirm it behaves this way.